The data layer can detect the installed Visual FoxPro and MS Access drivers or providers, but it cannot tell whether a MySQL ODBC driver or OLE DB provider is on the machine. Sites that keep their data in MySQL therefore cannot be connected the way the other back ends are. The wanted outcome is that an installed MySQL ODBC driver (including a 32-bit one on 64-bit Windows) or MySQL OLE DB provider is recognised and used.

The class already follows one pattern per back end. The VFP check looks in the registry, sets drvr_or_prvdr to an ODBC or OLEDB value, and returns true if either was chosen. MySQL has no such check, so nothing ever sets drvr_or_prvdr to a MySQL type. I'll add a matching private method instead of inventing a new detection scheme, so the caller can try it in the same chain as the VFP and Access checks. It reads the "ODBC Drivers" key under HKLM for "MySQL ODBC 5.1 Driver" == "Installed", then the same key under Wow6432Node for a 32-bit driver on 64-bit Windows, and only then falls back to the MySqlProv class under HKCR for OLE DB. Preferring ODBC matches the order used in the VFP method.

Registry.GetValue returns null when the key is missing. In the ODBC branches the default string.Empty covers a missing value, and a null from a missing key just fails the equality test. In the OLEDB branch, though, a missing MySqlProv key returns null, and null != string.Empty is true, so MYSQL_OLEDB would be chosen wrongly. That branch needs a look before I rely on it.

Only the 5.1 driver name is matched, so other versions won't be detected. The MYSQL_ODBC and MYSQL_OLEDB enum members and the caller's chain, wherever it lives, need checking as well. A test should cover each of the three registry cases, plus the case where nothing is installed and the method returns false.